The level editor's toolbar offers no Topping Dispenser or Texture Bomb Spawner, so designers cannot place either entity or see it in the game scene. Both should work like the existing tools: selectable, placeable, saved, and spawned in-game with the right position and label.

Right now the two tools are half-finished. Each one builds its own preview in Awake: an IsoComponent, a SpriteRenderer, a "Real" root object, and icon renderers. Each also takes its ID from AssetsTable, and OnToolToggled does nothing. Neither tool is bound to a toolbar button in the UI setup, and the host harness's tool list stops at SpikesGate. I'll take the IDs from EntityID like the other tools, drop the hand-built Awake previews, and make re-selecting a tool cycle through the Topping and TextureBomb enum values. Then I'll bind toppingDispenserButton and textureBombSpawnerButton to the toolkit instances and add both names to the harness's tools array.

The scenario test should check two outputs. In the editor output it should find "ToppingDispenser at (0, 19) [1]" and "TextureBombSpawner at (0, 17) [1]". In the game output it should find the spawned TextureBombSpawner at (-2.50, 0.50, 16.50) and the dispenser's Label at (-2.50, 0.50, 18.50) with text "CHOCO CHIPS". That last check confirms the chosen topping reaches the game as a label, and the existing assertions still guard the other entities.